When attributes are listed in this printed or report output, values of type TRACKERY, AREA and HVDistRatio currently go through the same display-unit conversion as lengths and forces. They should be printed as their stored values, without that conversion, so the output is not rescaled or labelled with units that do not fit these attributes.

Today the printing loop checks each attribute's lType against a list of numeric types: FLOAT, INTEGER, TRACKERX, TRACKERY, TRACKERZ, TRACKERA, AREA, MOMENT_TABLE and HVDistRatio. Any match reads lAttrObject.cDisplayUnits and formats the value through the unit-conversion branch. HVDistRatio is a ratio, so converting it probably makes no sense. AREA and TRACKERY probably should not be rescaled this way either. I will take these three types out of the condition and leave FLOAT, INTEGER, TRACKERX, TRACKERZ, TRACKERA and MOMENT_TABLE as they are. I am not adding special per-type cases inside the branch, because that would only undo the conversion after it has been applied. The dropped types then fall through to whatever path handles non-converted values, and I still need to check that this path prints them cleanly.

The file also needs the OBRAVO_RTF_Support namespace, probably for its RTF output. The surrounding schema code is also changing, since it gains a dimensionless display unit and renames the units-convention values, so I need to confirm this still compiles against it. A test should print one attribute of each of the three dropped types and one of a type that is kept, under both the English and the metric convention. It should check that the dropped values stay raw and that the kept value still converts.